When someone types non-numeric text into the stage or level input of a step item, the error is only logged. The fields keep showing the invalid text, which no longer matches what the point actually holds. After a failed edit, the inputs should show the stage and level the point really keeps.

Right now InputFieldOnEndEdit wraps its parsing of ifStage and ifLevel in a try. The catch does nothing but Debug.LogWarning the exception. So after bad input, or a null stageLevel, the text fields keep what the user typed. Because the stage may be written before the level fails to parse, the display can end up out of step with the data in either direction. I want the catch to reset both fields from stageLevel.stage and stageLevel.level, so the UI always reflects what is actually stored. That includes a stage that was already written before the failure.

Resetting from the stored values is simpler than trying to roll back a partial write. It also means the UI keeps showing the partial write instead of hiding it. One edge case stays open: if stageLevel itself is null, reading stageLevel.stage inside the catch throws again. I should look at whether that path can be reached, and I should update the method comment to describe the new behaviour. A test should enter non-numeric level text and confirm that both fields then show the point's stored stage and level.